The test suite carries more than one hand-built local web server. The WWW element test has its own private HttpListener server, and the menu and purchase tests use another one with a different way of setting answers and reading posted bodies. The WWW test also waits with its own loop of sleeps and frames. I want every test that needs local HTTP to use one shared test server and one shared way of running frames until a condition holds. Tests should stay short and behave the same way, and a fix to the server should only have to be made in one place.

Right now the WWW test defines a private Server class. It finds a free port by starting a TcpListener on loopback port 0, reading the port and stopping it. It then starts an HttpListener on that URL and serves requests on a background thread. Each path is looked up in a dictionary passed to the constructor. A match answers 200 with the body, and anything else answers 404 with "not here". The test builds that dictionary up front, encoding the strings with Encoding.UTF8. After host.Run it spins for up to 1000 iterations, sleeping 5 ms and calling EngineLoop.Frame until at least two texts, one texture, one asset and one error have arrived. The menu and purchase tests rely on a separate LocalServer with an Answers dictionary, a Settings map and a Posted list. That is two servers doing the same job in two styles.

I'm moving everything to the shared test server. Answers get registered after construction through chained Text and Bytes calls, and the raw PNG goes through Bytes. That lets this file drop System.Net, System.Net.Sockets, System.Text and System.Threading entirely. I could have kept the private class and only shared the loop, but that would leave two HTTP implementations to maintain. A dictionary handed to the constructor also doesn't fit tests that change an answer partway through, as the validation test does.

Registering answers after the server is already listening only works if nothing asks before the test runs. Here every registration comes before host.Run, so no request can arrive early. The failed download depends on the shared server still answering an unregistered path with an error status, so the WWW element logs it. I still need to confirm that. For the wait I'm switching to ServiceFixture.FramesUntil with exact counts: two texts, one texture, one asset and exactly one error. That is stricter than the old "at least". If something extra arrives, the wait won't end early and the assertions after it will fail. I need to check that FramesUntil has a bound and steps in real time, as the old loop did, because the downloads finish on other threads.

Other files follow along. MenuScene takes the new server type. Its constructor registers the "check" answer, and PointAt builds the settings map itself: the connection checks, the catalogue, the images, the validation URL and an empty IAPCatalog. The purchase tests set the validate answer with Text. They read posted bodies from the server's request log by filtering entries that start with "POST /validate ". That probably means the shared server has to record requests in exactly that form.

The existing assertions already pin what matters here. The two texts come back as "first" and "second" in any order, the texture decodes to the PNG's size, the bundle asset reads "hi there", and exactly one download error is logged. They should pass unchanged against the shared server, and that passing is the proof it behaves like the private one did.